Slave device types are identified by the bare strings "3" (CI510) and "6" (ModBus). These literals are repeated across the slave device services, the XML readers and writers, and the GUI device tree and template dialogs. Nothing ties them together, so a typo or a future renumbering could quietly send a device down the wrong branch, or no branch at all. Every place that dispatches on DeviceType should refer to the two kinds by a single shared, named definition. Behaviour must stay exactly the same.

In this service, adding a single slave, adding a batch of slaves, deleting one, and deleting a list each read DeviceType from the JToken as a string. Each then compares it with "3" to call CI510Service or with "6" to call ModBusService. Any other value falls through. The same pair of literals turns up in the other service (add and update), the XML reader and writer dispatch, the default type strings in the CI510 and ModBus readers, and the GUI tree rendering and template-edit code. The numbers carry no meaning on their own. They are documented only by nearby comments, and they can drift apart between the read and write paths.

I'll point every comparison at named members, SlaveDeviceTypeEnum.CI510 and SlaveDeviceTypeEnum.ModBus, and keep them as strings. A real C# enum looks tempting, but it would force parsing at each site and change how the JToken and XML attribute values are compared. Keeping string constants leaves every equality check exactly as it is, with "3" and "6" as the values. I still need to confirm that the definition is string-typed and that its namespace is reachable from the service, XML and GUI projects. The comparisons and the defaults in the readers only compile if it is.

The edge cases don't change. A null DeviceType, or a code other than the two, still matches neither branch. A null slaveJToken still throws before the comparison, as the existing comment notes. The tests should check that "3" still routes to CI510Service and "6" to ModBusService, for both add and delete. They should also check that an unknown code calls neither, and that XML round-trips keep the type attribute values as "3" and "6".